When a request fails, the recorded last-error summary copies the path, the raw URL, the exception message and every query string and form key and value into the HTML as-is. If any of those contain markup, the error view renders it as markup instead of showing what was sent. That hides or distorts the details we need for debugging. Request-supplied text and the error message should show up as literal text, and the existing labels and layout should stay unchanged.

The error handler builds errMessage with a StringBuilder. It interleaves fixed HTML such as the strong labels and br tags with values taken straight from Request.Path, Request.RawUrl, err.Message and the QueryString and Form collections. The finished string goes into HttpContext.Current.Cache["lasterr"], and another page probably writes it out as HTML. Because the values are appended raw, a query value like <b>bold</b> becomes a real bold tag in the output. Anything stranger can break the page's structure. The exception message can echo request input too, so it has the same problem.

I could encode the whole string once at the end, but that would also turn my own labels and line breaks into visible text. Stripping tags would lose data. So I will wrap each request-supplied value and the error message in HttpUtility.HtmlEncode at the point where it goes in, and leave the template markup as literal HTML. Plain values such as /LastErrorProbe.aspx?fail=yes, fail and yes contain nothing that HtmlEncode changes, so the existing assertions on those lines should still pass. A null form or query value encodes to null, and appending that adds nothing, the same as before. The test should send note=<b>bold</b>, which makes the probe page fail. It should then read the recorded error and assert that the note line contains &lt;b&gt;bold&lt;/b&gt; and that no literal <b> appears anywhere in the output.